When I press Scan while a cropped record is still pending and then back out at the save prompt, the Scan button and the main picture stay disabled and the cursor stays busy, so the window looks stuck. Backing out should leave everything usable. When I save or drop the record instead, the buttons the crop turned off should come back before the new scan starts.

Today btnScan_Click disables TSB_Scan and PB_Main and sets the wait cursor first. Only then does it check fUIStyle == 1 with an image in PB_CropPicture and ask about saving. Returning early from that prompt skips any restore, so the UI keeps the busy state with no scan running. A second problem: entering crop mode turned the buttons off, and when the user answers the prompt by saving or dropping, nothing turns them back on for the rest of the flow.

I'll move the disable-and-wait-cursor block below the prompt, so the early returns leave the form as it was. I'll also call setBtnEnable(true) once the record is saved or dropped, with a short comment that the crop disabled the buttons. Restoring state on each return path would also work, but it repeats code and is easy to miss when a new return is added. The comment at the AviSP_StartScan failure path also needs updating: it should say the controls stay as set after the prompt, and drop the mention of the early returns. A test should press Scan with a pending crop, cancel, and check that TSB_Scan and PB_Main are enabled and the cursor is normal.